The aortic valve calculation code has statements that assign CardiacOutput and CardicIndex back to themselves right after they are rounded. These no-ops make a reader wonder whether a step is missing. They should go without changing any computed result, so the calculations read cleanly.

In two places the aortic valve calculations follow the same steps. They round form.CardiacOutput to two places, divide it by form.BsaValue to get form.CardicIndex, and round that too. Then comes form.CardiacOutput = form.CardiacOutput, and in the second block also form.CardicIndex = form.CardicIndex. These are plain property self-assignments. They probably have no effect unless a setter on the form does something, which I should check before deleting them. If the setters are plain auto-properties, deleting the lines changes nothing. It is part of a wider cleanup of redundant code, alongside dropping needless nullable double casts in the LV and ProstheticValve pages.

I will only delete the self-assignments. I will leave the rounding, the BSA division and the severity banding that follows untouched, and I will not try to restructure the duplicated blocks in this pass. Any existing test of the cardiac output and index values, such as a fixed BSA and flow giving the same rounded index and severity band as before, should still pass unchanged.